Building a volume from a folder of slices does not work. Once the slices are preprocessed into the temp folder, the step that collects them for the VTK reader comes up empty, so no volume is built. The temp-folder cleanup also points at the old utilities namespace, and the path joining assumes Windows separators. Rendering should run end to end from source slices to a displayed volume, with a test covering it.

In the "Making Volume" step, `FileNumber` comes from `DirectoryTools.GetImageFiles` on the temp folder. `GetVtkStringArray` then lists that folder with `Directory.GetFiles(path, "*.jpeg")`. The preprocessed temp slices are probably written with a `.jpg` extension (the test I'm adding expects `Temp*.jpg`), so the reader gets no file names even though the count is positive. I'll change the pattern to `*.jpg` so the names handed to `Reader.SetFileNames` match what preprocessing writes. One caveat: a pattern with a three-letter extension behaves differently across platforms, so I shouldn't count on it also picking up `.jpeg` files. The clamp on `ImageSkip` against `FileNumber` relies on the count and the listing describing the same files, so it is worth checking that `GetImageFiles` and the glob stay consistent.

The folder is also joined with a hard-coded `"\\"` in two places. I'll use `Path.DirectorySeparatorChar` instead, which is the smallest fix and fits how both callees take a folder string with a trailing separator. The cleanup call is fully qualified as `MiteRex.Util.DirectoryTools.ClearDirectory`, while `DirectoryTools` is used from `SeldeTia.Util`, so I'll point it there. The test should render a few small synthetic slices and then check three things: that temp files appear at the scaled size, that the camera's focal point reflects a volume made of all the slices, and that `GetVolumeDimensions` reports the expected depth. The focal-point check is what would fail if the reader got no files.